The main window's code does not build cleanly and carries leftovers. It imports namespaces the project probably does not define. Its nesting-optimizer property can be read but not assigned, so the optimizer's finish, progress and manual-arrange events never reach the window's handlers. Key-held checks in the main window and the panes depend on a native Windows call. There is also a half-finished manual update check that compares against a hard-coded version number.

Wanted: a window that compiles and reacts to the optimizer's events. Key-held checks should work from the application's own key handling, and the unused update code should be gone.

Today the optimizer property `Optimization2DX1` has only a getter over `_Optimization2DX1`. Any assignment to it elsewhere in the form cannot compile. Even if the field were set directly, nothing subscribes `Optimization2DX1_OnFinish`, `Optimization2DX1_OnProgress` or `Optimization2DX1_OnAfterManualArrange`, so a finished nesting run would never be handled. The file's other fields carry `AccessedThroughProperty` attributes, which suggests a convention of event-wiring properties. I'll follow that convention rather than invent a separate subscription step.

The setter will be synchronized. It detaches the three handlers from the old instance if there is one, stores the new value, and attaches them to it if it is not null. Assigning null is then a clean way to stop receiving events, and reassigning a new optimizer never leaves the old one wired or the handlers attached twice. A test should assign an optimizer and check that each event reaches its handler exactly once. It should then reassign a second instance and check that events raised by the first no longer arrive.

The `using` lines for `PartNester4.DWG`, `Material`, `SawToolPath` and `Vectric` probably point at namespaces the project lacks; I'll drop them and check that no identifier in the file still depends on them.

The `GetAsyncKeyState` import goes too. In its place, `frmMain` will record held keys in `keysHeld`. A key is added on key-down or sys-key-down and removed on the matching key-up in `ProcessKeyPreview`, which sees the key messages of controls inside the window. `IsKeyDown` in the main form reads that set. The pane's `IsKeyDown` reads it through `MyProject.Forms.frmMain`, so the pane's own import can go as well. A test should press and release a modifier in a child control and check that `IsKeyDown` turns true and then false. Whether focus changes leave stale entries still needs a look.

`tsUpdate_ClickAsync` checks a release feed against a fixed version string and only shows a message box. The sibling `DownloadAndRunInstaller` elsewhere goes with it. I still have to confirm that no menu wiring or designer code references either method; the `_tsUpdate` field itself stays.

Other pieces the form expects are also needed so the project links. These are `myResize`, `setSheetViewer`, the `EDITION` enum, the `MyForms` instance factory and the `clsShape.MachineSide` constants. I'll also remove the stale `PartNester4.WorkListTypes` imports in two other files.